In the video visualization, pressing the two-way audio (talk) button blocks the window until the device answers. When the device is not logged in yet, it first has to log in, and the whole interface freezes meanwhile. Starting two-way audio should leave the window responsive. The button's state should still show whether the talk actually started, and any news from the device should still reach the window.

Right now ToggleAudioBidirectional is synchronous. When talk is off, it calls _deviceService.StartBidirectionalAudio(Channel, AudioBidirectionalType != AudioBidirectionalAction.ActiveDevice) directly on the UI thread and puts the result in IsAudioBidirectionalActive. If the device has to log in first, the login runs on the window thread and the window hangs until it finishes. The PTZ panel has the same problem, and I am moving its device calls off the window thread too, so this should match.

I'll make ToggleAudioBidirectional an async Task and run StartBidirectionalAudio inside Task.Run. ToggleAudioBidirectionalCommand then becomes an async DelegateCommand, the same way CloseChannelCommand and TripleScreenshotCommand already await. Because of the await, the assignment to IsAudioBidirectionalActive runs back on the UI context, so the property change notification still fires on the window thread. Any events the service raises during login probably need to be marshalled back there, and that is worth checking. StopAudioBidirectional stays synchronous, since nothing here shows it blocking.

One edge case: while the start is in flight, IsAudioBidirectionalActive is still false, so a second click can start the talk again. I won't guard against that here, but I should keep it in mind. A test should check that the command returns without blocking and that IsAudioBidirectionalActive eventually reflects the service's result. It should use an eventual assertion rather than reading the value right away.